The WPF front end's startup registrations no longer match the core. The core's offering, subscription, service-visibility, induce and basket services have been renamed, so the app still points at the old names and will not build. The offer message list is also a problem: the app creates its own copy, while the core now keeps one list meant to be shared by every front end. The app should register the core's current service classes and use that one shared message list, so all callers see the same messages.

Right now the WPF startup registers each offering-related interface against a class with a StandIn suffix: OfferingCapabilityStandIn, OfferingCapabilityRequestServiceStandIn, GetMonthlyAvgCountServiceStandIn, SubscriptionServiceStandIn, SubscriptionSetupServiceStandIn, ServiceVisibilityCheckerStandIn, InduceServiceStandIn and BasketInDialogServiceStandIn. It registers IOfferMessageHandlingService with RDI.RegisterInstance and a freshly constructed OfferMessageHandlingService. All of this sits before InitializeApp, which the comment says resolves ICurrentDeviceService, IUpdateInsertNameRuleService and ICheckHighEndModelService. That ordering does not change.

In the core, those classes now carry the plain names of their interfaces. The only irregular one is GetMonthlyAvgCntService. I don't know why it is abbreviated, but it is the name the core uses, so I register that exact name. The behaviour behind each class stays the same: the same empty answers, and subscription set-up still fails with a network error. So this work is only about which type each interface resolves to. I keep MvvmCross.Platform.Mvx.RegisterType for each of these, as today, so how each one is resolved and created does not change.

OfferMessageHandlingService is the one case that needs more than a rename. The core now holds a private static instance of it and exposes it through a static accessor. Its doc comment calls it the one list of the program, which the front ends register. If I keep constructing a new instance here, the container hands out one ObservableCollection while any code using the static accessor works on another. Messages added through one path would then never show up in the other. Registering the instance the accessor returns keeps a single list. Switching to RegisterType instead would be worse, because it could hand out a new list on every resolve.

The comment above these registrations still describes "the *StandIn classes" as the ones that stand in for absent servers and programs. After the renames that suffix no longer marks them all. I rewrite the comment to point at the core files that hold these classes instead: OfferingStandIns.cs, OperationRelayServiceStandIn.cs and WindowsProgramStandIns.cs. OfferingDialogsStandIn and StatusMonitorImportServiceStandIn keep their names, so their registrations stay as they are. The doc comment speaks of front ends in the plural, so any other front end that registers these services probably needs the same renames and the shared instance. That still needs a look.

A test should resolve IOfferMessageHandlingService from the container and check that it is the same object the core's static accessor returns. It should also check that a message added through one is visible through the other. It should resolve each renamed interface and confirm it gets the new type. Finally, it should confirm that InitializeApp still finds ICurrentDeviceService, IUpdateInsertNameRuleService and ICheckHighEndModelService registered when it runs.